Users who ask to see their payslip or P60 never get it. The DISPLAY_PAYSLIP and DISPLAY_P60 options they send are silently dropped, so the display is never turned on. The outgoing request should carry these flags whenever the caller sets them to YES.

In both request-building paths, the code reads DISPLAY_PAYSLIP or DISPLAY_P60 from xmlRequest, which is the document being assembled. It should read it from xmlDocument, the incoming input. The flag probably never gets into xmlRequest before this check. That means dataVal is never "YES", the AddOrReplaceTag call never runs, and the option is lost. Nearby code, such as the ExtractAndAddElement call for YEAR_ID, already reads from xmlDocument. So the fix is to point both GetElementValue calls at xmlDocument and keep the "YES" comparison and the write into xmlRequest as they are.

Edge cases: a missing tag, or any value other than exactly "YES", should still leave the flag out, and the comparison stays case-sensitive. Tests should cover each method: input with the flag set to YES should produce a request containing that tag, and input without the flag should produce a request without it.